Several interface files under CYRINO.Contracts carry using directives for namespaces they no longer reference. One file imports Account, Calendar, Charts, Contracts, Executions, MarketData, Orders and Positions DTOs, Entities and Calendar requests. The unused imports add noise, produce IDE warnings and hide each interface's real dependencies. They should go, with behaviour unchanged.

This interface file imports a long list of CYRINO.Contracts namespaces. Its members probably use only the PropRules DTOs, the Enums, and the Orders and PropRules request types. The Account, Calendar, Charts, Contracts, Executions, MarketData, Orders and Positions DTO namespaces, Entities and the Calendar requests are probably leftovers from members that were moved to other interfaces. I will drop those and keep the four that are still used. The same cleanup applies to the sibling IManagers and IProcesses interface files, where Entities, Enums, Account, Cache and Startup imports have gone stale.

I am not consolidating these into global usings. That would hide dependencies rather than remove them. Before deleting each directive, I need to check that no type in the file resolves only through it. Extension methods and attributes count as uses too. A clean compile is the real test, ideally with the IDE0005 unused-using analyzer promoted to an error so that stale imports fail the build.